The permission codes are being renamed to descriptive "PossibilityTo…"/"AccessTo…"/"FullAccessTo…" names, and the seeder that creates the add-new-CI-relation permission still uses the old names. It must use the new names and still hang the relation permission under the add-new-CI permission.

Right now this seeder takes PermissionCode.AddNewCIRelation as its code. It looks up the id of the PermissionCode.AddNewCI permission, cast to int, and uses that as the parent. Then it adds the permission and commits. The lookup result is dereferenced with category!.Value, so the AddNewCI seeder has to run first. The enum members are being renamed across the seeders, so the old names no longer fit. I am switching both references to PossibilityToAddNewCIRelation and PossibilityToAddNewCI. I am not keeping alias members for the old names, because that would leave two names for one code.

The ordering dependency and the null-throwing Value access stay as they are. I only need to update the comment's wording if I want it to match the new names. The parent lookup goes by the integer value. I still need to check that the renamed members keep their old numeric values, so that rows already in the database match. A test should run the seeders in order and confirm that the relation permission is stored with the PossibilityToAddNewCIRelation code and the PossibilityToAddNewCI permission's id as its parent.